In the event story menu, a story whose scene script does not exist yet can still be opened. Opening it should instead show a "このストーリーは準備中です。" alert. It should record no read and grant no free stones, so players neither reach a broken scene nor collect rewards for content that isn't there. Stories that do have a script must keep opening normally.

The event story test unlocks only what the fixture gives and opens the first story through MenuEventStory.OnClickStory. That click leads into StoryScene, adds an entry to EventStoryReads, and probably pays out stones on the first read. Nothing stops OnClickStory from doing the same for a story with no script behind it. The fix belongs in the click handler, before any read is recorded or reward granted, because that is the single place both effects start. It should check for the script and, if it is missing, put up a PopupAlert with the "準備中" text instead of loading the scene. Guarding later, in StoryScene, would leave the read and stone side effects in place. How the handler knows a script is missing still needs a look in the story data loading.

The test should unlock event story id 2 in addition to the first and note FreeStone beforehand. It then clicks index 1 and expects the alert with that exact text, EventStoryReads still empty and stones unchanged. It dismisses the alert with OnButtonClicked(0) and confirms index 0 still opens the scene and records exactly one read. The separate still-filter test change is unrelated to this path.